On the entry form, the two Tag combo boxes on the row below the credit-account fields do not line up with the controls above them. The second one starts a little to the left of the "..." button directly above it. They should line up cleanly so the form reads as tidy columns.

Right now cbTag1 is created at x 130 with width 200, and cbTag2 at x 500 with width 200. On the row above, btSelecionaContaDeCredito sits at x 508, so cbTag2 starts 8 pixels left of that button and the edge looks ragged. I want both combos shifted right by 8 pixels: cbTag2 to 508, to match the button, and cbTag1 to 138. cbTag1's new start probably matches other inputs in that column, but I still need to check that. The labels lbTag1 and lbTag2 stay where they are.

For cbTag1 I am shrinking the width to 192, so its right edge stays at 330 and it does not creep toward lbTag2 at 400. cbTag2 keeps its width of 200, so its right edge moves to 708. That is still inside the span of txObservacoes, which runs from 130 with width 620. txObservacoes itself stays at 130. I leave it alone here, though it is worth a second look.

The event wiring for SelectionChangeCommitted is untouched. There is no logic to test, so the check is visual. A layout test could pin cbTag2.Left equal to btSelecionaContaDeCredito.Left, and cbTag1.Right at 330.